In the taxi clearance code, the local variable holding the taxi route is called `siteRoute`. That name does not say what the value is. It is just the "via" part of the clearance: the route built from the airport's taxiways, or "the standard route". It should be renamed so the clearance logic reads plainly, with no change to what the controller says.

In the taxi request branch, the code builds a route from the simulator's field data with `Taxi.ToRunway` when `SimFrom` is set and `State.LastLat` is non-zero. If that route has entries it is turned into text with `Via`. Otherwise the text is "the standard route". That text is stored in `siteRoute`, which is then used in both the FAA-style and the other-style wording. "Site" suggests something about the airport itself, but the value is simply the words that follow "taxi via" or "via". Naming it `taxiVia` matches how it is used and sits better beside `taxi` and `where`.

This is only a rename. The text passed to `Expect`, the runway and the `HoldShort: Faa` flag all stay exactly as they are. Both uses of the variable inside the two string branches have to change together, or the code will not compile. The FirstOfficer readback code has a similarly vague local, `wilco`, which holds either a full readback or "Wilco". I am renaming it to `answer` in the same pass. Existing tests that check the taxi clearance text should pass unchanged.